The docking code is hard to follow because several internal helpers have names that say nothing, such as the window-state accessor B5f, and they only forward to members that already have clear names. The switcher also exposes SelectedItem publicly, though nothing outside it needs to read it. Its remarks promise that Esc closes it without a change, which does not describe how it is meant to close. The switcher should read clearly, expose only what callers use, and document its real closing behaviour.

Today StandardSwitcher builds its two columns by asking each window for B5f() and comparing the result with DockingWindowState.Document. B5f is an internal method on the window whose only body returns StateCore. The same opaque call appears in the dock site's activation and context-menu code, in vL4, in GetState and in the DockManager. Other helpers follow the same pattern: f5y forwards to ContainerDockedSize, and on windows, containers and hosts the names Jei, Ep0 and Iu8 stand where ParentContainer, DockedSize and GetFloatingWindowLocation already exist. Why these short names were ever used is unclear. They make the filters hard to check, because a reader has to jump to the window class to learn that the call is just the state.

I plan to call StateCore directly at every call site and delete B5f and f5y, rather than renaming B5f to something readable. A renamed wrapper would still be a second path to one value and would only invite drift. DockManager likewise switches to DockedSize and ParentContainer, and the dock site switches to GetFloatingWindowLocation. While I am in the switcher, SelectedItem becomes a private property. Close() reads it to decide which window to activate, so it stays, but it does not need to be public API. The remarks drop the Esc promise and say the switcher also closes when it loses focus. I still need to check that the key handling and focus-loss path actually match that wording.

StateCore keeps the last state a window had while open, and B5f returned exactly that. The tool-window and document split therefore stays the same, including for windows that are closed. The public Activate() overload and Open() on the window are removed as well, so every caller of those in the rest of the project needs a look. A test should open the switcher with a mix of tool windows and documents and confirm that each lands in the right column, ordered by LastActiveDateTime. It should also confirm that releasing Ctrl activates the selected window, and that losing focus closes the switcher.